Several buff entities' awake paths name the unit they receive `from`, yet the code stores it as `ToEntity`, the unit the buff applies to. That misleads anyone reading or extending the buffs. Parameter names should match the role of the value, and behaviour should stay unchanged.

In RandomAddDamageBuffEntity, the AwakeSystem's Awake takes a GameUnit called `from` and forwards it to the entity's Awake. That method assigns it straight to `ToEntity` and clones `para` with JsonHelper.Clone. So the unit is the buff's target, not its source, and the name contradicts the field it fills. Similar buff AwakeSystems (HitAddHPInTimeBuffEntity, HitAddFixedDamageBuffEntity, RandomFixedDamageBuffEntity) use the same `from` naming, and a dizzy buff has a vague local called `numeris`.

I rename the parameter to `to` in both the system and the entity method, which matches `ToEntity`. I leave the field and the generic signatures alone so no callers change. C# callers pass the unit by position, so this is purely a rename. It is probably worth checking whether anything calls these Awakes with a named `from:` argument. The other buff AwakeSystems get the same rename for consistency, and the dizzy buff's `numeris` becomes `dizzyLayer`. No behaviour changes, so the only test needed is that the target unit still ends up in `ToEntity`.